The canvas template launchers in the main layout do not do their job end to end. The user should see one button per launcher that the product profile allows. Choosing a template option should show its inputs filled with their defaults. Confirming should turn those inputs into a new, titled board in its own tab, without losing unsaved work on the board that is open now. Closing the tab of the board being viewed should land the user on a neighbouring tab. The last remaining tab should stay open. Image generation settings the user applies should also stick.

The layout already tracks which launcher is open and which option is selected, through `_activeCanvasLauncher` and `_selectedCanvasLauncherOptionId`, and it can close the panel. It has no list of launcher buttons built from the catalog, no input state, and no way to instantiate a template. `CloseTabAsync` has a separate problem. It calls `DiscardUnopenedTab` and persists the tabs, whatever board is current. That name suggests it is meant for tabs that are not open. Closing the active tab that way probably leaves the editor on a board whose tab no longer exists.

For the launchers, I'll inject the template catalog and the instantiation service. The buttons come from `GetLaunchers` filtered by `ProductProfileService.FilterLaunchers`, so hidden launchers never appear. Selecting an option clears the input dictionary and seeds each input from `GetDefaultInputValue`. That means switching options never carries stale values across, and validation messages reset at the same time. The inputs themselves come from the manifest for the launcher and option pair, with an empty list when there is none.

Creation runs validation first. If it fails, I join the issue messages into one line on the panel and touch nothing else. Only after validation passes do I save the current board. If that save fails, I stop with a message rather than open a new board over unsaved work. That is why I don't just create the board straight away, even though that would be shorter. The template's nodes go in through `AddNodesSyncWithUndo`, so the user can undo the whole template in one step. Then I save again, persist the open tabs, and close the panel. A creating flag, reset in a finally block, keeps a double click from producing two boards.

For closing tabs, the layout switches to a neighbour before discarding when the closed board is the current one. The neighbour is the previous tab, or the second tab when closing the first. With fewer than two tabs I return early, so the last tab cannot be closed. `SwitchToTab` can fail with an `IOException`. In that case I show the message as a toolbar hint and leave the tab in place rather than discard a board we could not leave.

The image settings component reports a change carrying a personal flag, options, a forget-key flag and a session key. I'll keep the personal and Codex options separately, with the personal options starting on a named default model. Codex options also have to reach `MindMapStateService`, so that service needs a public setter feeding `_codexImageOptions`. A forgotten key clears the session key. A non-empty key replaces it, and an empty one leaves it alone.

The layout test should render at the mindcanvas route with its own temporary SQLite database, so boards saved by other tests do not leak in. It creates a first board, clicks the "Business" launcher, types an input, and confirms. It then asserts there are two open tabs, the current title equals the typed text, nodes exist, and the panel is gone. Finally it closes the active tab and asserts one tab remains and the current board is the first one again.